When schema discovery produces a preferred join rule, the first refresh_schema saves it as expected. A second refresh with the same catalog, however, does not recognise that saved rule. It adds a near-identical duplicate, which then gets quarantined and shows up as a knowledge-health issue. Repeated refreshes should update the rule already found, not pile up duplicates. Knowledge health should stay clean after refreshing twice, including when the discovery query returns schema names.

During refresh, the knowledge service clones each discovered join rule, looks up a saved rule by JoinRefreshSignature against the catalog, and copies over the saved Id if it finds one. The saved rule has been canonicalized, so its table and column names use the catalog spelling and probably a schema qualifier. The freshly cloned copy still carries the raw spelling from the join_sql output. When the merge later compares the copy with stored rules, it does not treat them as the same rule. It adds a second rule, and maintenance quarantines it as a duplicate. My fix is to run ConnectionKnowledgeMaintenanceService.TryCanonicalizeJoinRule on the copy before returning it, passing the catalog and Nothing as the third argument. The copy then matches the saved rule the same way the first save did. I prefer this to loosening the signature or merge comparison, because canonicalization is the path that already decides what a stored rule looks like, and reusing it keeps both sides consistent.

The test needs to pin down the repeat case. Its schema_sql should now return TABLE_SCHEMA AS SchemaName alongside the table and column names, so the catalog has schema-qualified entries and canonicalization has something to rewrite. After the first refresh it still checks that one preferred rule was processed and that the discovery catalog is present. I then add a second refresh_schema and assert that get_knowledge_health reports total_issues of 0. A lingering duplicate or a quarantined copy would make that assertion fail.